When a new dialog opens over a non-stacking one, the old panel ends up in front of the new dialog instead of behind it. The event currency display also never gets its own depth offset the way the money display does. Dialogs and currency indicators should layer in the right order.

In DialogManager, a non-stacking forefront panel is not remembered. The comment says it is only pushed 40 units back so the next dialog draws over it. The code adds Vector3.forward * DIALOG_WEIGHT_Z_ORDER, and that constant is -40, so the panel's z drops by 40. With a camera looking down +z, that probably moves it toward the camera, the opposite of what the comment says. I could make the constant positive, but other code probably relies on its sign for stacking dialogs. So I will flip this one operation to subtraction, which raises z by 40 and matches the comment. Whether anything moves the panel back when it comes forward again still needs a look.

EVENT_CURRENCY_Z_ORDER is declared without a value, so it defaults to 0. Its counterpart MONEY_WEIGHT_Z_ORDER is -35. Wherever the event currency offset is applied, it probably does nothing now. Giving it -35 makes it match the money weighting. A test should open a non-stacking dialog and then another one, and check that the first panel's local z rose by 40. It should also check that the event currency indicator sits at the same per-step depth as the money indicator.